The XML doc comments on the report localization catalogs cite internal planning documents by version and section number, such as "文言リソース化計画書 v4 §6.11.3", "ホスティング設計 v4 §4.11" and "サニタイズ v2 §9.2". Someone reading the code cannot look these references up, and they drift out of date as the plans are revised. Some already disagree, with v4 in one place and v5 in another. The comments should keep their explanation of behavior and drop the document and section citations, so that each summary stands on its own without outside planning material.

In ReportLocalizedAssessmentCatalog, the class summary and the summaries of TryGetKeys, TryGetPrefixKeys, ResolveTitle and ResolveDescription end their sentences with parenthetical pointers to plan documents. Examples are "（文言リソース化計画書 v4 §6.11）", "（§6.11.4）", "（§6.11.2 固定規則1,2）" and "（サニタイズ v2 §9.2）". The sibling ReportLocalizedDisplayValueCatalog does the same thing, and there the versions are already mixed: its summary for ResolveDisplayValue cites "計画書 v5 §5.11", while the rest of its comments cite v4. That mismatch shows the citations go stale. The rules themselves are already described in prose in each comment, so nothing is lost when the citation goes.

I want to remove only the citations and keep every behavioral statement. Some facts need to stay intact. The catalog is display-only and does not affect Code, Severity, RawValue or the Japanese Actions. ReportLocalizationContractValidator owns the consistency checks. When TryGetKeys finds no match it returns false and sets Report_TitleSuffix. The _mixed prefix is checked first. Saved Title/Description values for the indeterminate memory-limit case win over catalog resolution. An unknown Code with a non-empty, non-structural Title returns that Title so it does not become an English generic. I considered replacing the section numbers with short descriptive names of the rules. That would still point readers at external documents, and the prose already carries the meaning, so I leave those names out.

Several comments need some rewording, not just deletion. Where a citation sat between two clauses, as in TryGetPrefixKeys, the following sentence about _mixed becomes its own sentence. In ResolveTitle, the "固定規則1,2" reference sits at the end of a sentence, so I end the sentence at "保存値を返す。" and keep the unknown-Code rule as the next sentence. In ResolveTitle and ResolveDescription the citation is inside a parenthetical that also carries real content, such as "HTML/CSV/PDF/Preview 共通の単一経路". Only the citation part comes out there. The parenthetical text that stays must keep balanced full-width parentheses and 。 punctuation.

The same cleanup applies to ReportLocalizedDisplayValueCatalog, including the "§18 A-4 / §19.3.10" note on the rule that values are completed only at output time. Other files in the project probably carry the same kind of citation and should get the same treatment. I should search for "計画書", "設計 v" and "§" across the project to find them, but I can't know what turns up without looking.

Only comments change here. No signatures, logic or resource keys change, so there is no new behavior to test. The existing tests for TryGetKeys, ResolveTitle and ResolveDescription should still pass unchanged, and a normal build confirms that the XML doc comments are still well-formed. If I want a guard against regressions, a repository check that no source comment contains "§" could enforce this. That is optional and outside this edit.